The dungeon tests cover only a few events. The one-way door, charging rubble, poles and rocks, the companion who joins through name entry, the map and auto-mapping, the elevator, the password door, holes, warps, ice, the light trap, NPC talk, the sword events and the trial stairs back to town have no coverage, so a regression in any of them goes unnoticed. Two things also make the existing tests flaky. Closing messages stops too early when an event pauses between messages. The poison-trap test depends on a fixed random seed happening to hit the hero. I want broad, dependable coverage of these dungeon events.

Today `CloseMessages` calls `PressUntil("z", …)` and stops as soon as every `TextMeshProUGUI` under the `MessageWindow` is empty and the player is not moving. That works for a single message. It breaks for events that show one message, wait a little, then show another: the window is empty for a moment, the helper returns, and the next message appears while the test has already moved on to key presses that the dialogue then swallows. The elevator, the password door and the hole or warp sequences I want to test all look like that kind of event.

I will rewrite the helper around idle time. Each round I first run `Keys("..")`, which probably gives the game a few frames to show a pending message. Then I check whether the window is empty. If it is, I return. If not, I press `z` and go again. I cap it at 30 rounds and call `Assert.Fail("a message stays open")`, so a stuck dialogue gives a clear failure instead of a hang. I drop the `!Player.IsMoving` part. The idle `..` before each check probably covers the movement it was guarding, but I should look at tests that call `CloseMessages` right after a step to be sure nothing relied on it. I choose this over longer `PressUntil` timeouts because the question is whether a message comes at all, not how many presses one needs.

The poison trap test now seeds `UnityEngine.Random.InitState(2)` and trusts that seed to hit the hero among the five slots the trap tries. That ties the test to the exact order of random calls, so any new random draw anywhere breaks it. Instead I keep the first trigger and the `IsOpenTrap[1 + 4 * 20]` check, then step off and back on with `sswww` until the hero is poisoned, for at most 20 tries. After the loop I assert `Condition.どく` as before, so if the trap never poisons anyone the test still fails.

For the new coverage I add one test per event. Each walks from `EnterDungeon`, or from the existing `IntoEastRoom`, `ClimbToFloor2` and `ClimbToFloor3` helpers, and most check `Place()` before acting so that a wrong route fails early and plainly. For actions that take effect later, I assert on the state the game keeps. `IsBrokenEventMass[5 + 8 * 20]` covers the broken rubble. `IsMapped[2 + 5 * 20]` covers auto-mapping after I give the hero the `autoMapping` skill. `MessageWindow.Password == 1234` covers the password entry. `DungeonLight.LightRudius == 1.75f` covers the light trap, and the rock's new `Pos` covers the push. Event flags such as `IsAddedSecondPlayer` and `HasBraveSword` cover the companion and the sword. Some messages have no finished text yet and still show keys like `ENENT_MESSAGE03` and `TRIAL_MESSAGE02`. I assert on those keys as they are, so the tests check that the right event fires.

There are a few edge cases to handle. The elevator has to refuse floor four before it rides, so I check that refusal message first, then use `PressUntil(".", …)` on the place, because the ride takes time. The trial stairs end in a scene change, so I wait on `Town.InTown` and then assert `InDungeon` is false. The companion test moves the name-entry cursor with `PressUntil("s", () => textInput.Index == 50)` instead of counting presses, and it checks that no `SecondPlayer` NPC is left on the map.

Together these tests should pin down that each event fires at the right square, facing and precondition (key, class command, flag), that it leaves the right lasting state behind, and that a blocked move really stays blocked before the event and opens after it.